Several test classes each carry their own private copy of the same row-seeding helper. It inserts a row into a table, fills every NOT NULL column that has no default and is not supplied with a neutral value, and returns the new row's key. The copies are the same apart from comment wording, so any fix has to be made four or more times and can drift between classes. The seeding behaviour should live in one shared place, and every test class should keep calling it as plain `Seed(...)`.

In this test class, `Seed` opens a connection through `TestDatabase.ConnectionString(TestDatabase.Name)`. It reads information_schema.columns for the NOT NULL, non-identity, default-less columns of the table. Any column the caller has not given gets a neutral value picked by data_type: false, empty bytes, DateTime.Now for dates and timestamps, zero of the right numeric type, or an empty string otherwise. It then builds a parameterised INSERT with RETURNING * and returns the first column as an int. The same body appears in the start, recipe and ingredient test classes. The change has to keep this behaviour exactly, including the order of values and the assumption that the first column is the integer key.

Since every copy already leans on `TestDatabase`, I'll move `Seed` there as a static member. I'll delete the private copies and add `using static Tests.TestDatabase;` in each class, so existing calls like `Seed("table", ...)` compile unchanged. A shared base class would also work, but it would force an inheritance relation on classes that have none now, and one of them already implements IDisposable. A static import is the smaller change. I need to make sure the moved method is public or internal, and that no class keeps a local `Seed` that would shadow the imported one.

Tests should still seed and read back rows as before, so the existing suites passing are the real check. I also touch a couple of other test files. In IngredientTests the mass-edit test's ingredient becomes "Beurre de masse", probably so its search can't match rows other tests seed. In RecipeTests, `Answering` resends the keystroke on every fifth tick to an already-handled message box, because a key typed before the box has focus gets lost.